Tap steering has two faults, and the level tests miss several behaviours. If a second tap lands inside a turn block, its release goes unseen and the snake then ignores the next real tap. With tap control, pausing with Escape and pressing Retry in the in-game menu should produce no engine errors. The level tests should also check these things. The pickup count on the small 16 by 24 level is a fixed, known number. The player's body is fully opaque when the next level starts. These behaviours need pinning so regressions show up.

InputSteeringModule.ReadMove returns early whenever _pressed is set and the button is still held. It clears _pressed only when it sees a release. A tap whose release falls inside a turn block is never seen, so _pressed stays true. The next press is then treated as a continuation and silently dropped. The fix is to treat Input.GetMouseButtonDown(0) as a fresh press even when _pressed is stale. The same method calls Camera.main.WorldToScreenPoint unconditionally on a tap. While a menu is showing there is probably no main camera, so the press belongs to the menu, and that call likely throws. Reading Camera.main once and bailing out when it is null covers this. Making tap control skip the whole input path while paused seemed broader and riskier than needed.

In LevelTests I extend the existing tap-steering test. After the turn to Left, I tap straight above the head so the tap falls in the turn block, release, and wait 0.1 seconds. Then I recompute the head's screen point and tap up and slightly right. The snake must now face Up. The Escape/pause test starts with control "tap" so a menu click goes through the tap path. After Retry it asserts Engine.Errors is empty.

Two more assertions are independent of this fix. The pickup count currently compares against LevelParameters.GetNumberOfPickups(game.GameBoundary), which is circular: it passes whatever that formula returns. I replace it with the literal 10, the count for a 16 by 24 level at one pickup per 40 square units (probably rounded up from 9.6). After advancing to the next level, the player's body alpha should be 1. That catches a fade left over from the previous run. It reads the body through the new TestGame.BodyColor helper, which also serves the enemy stealth test.